The SCPI status bitmask reports slot-1 analogue output and slot-1 VFC as present whenever the object exists, even if the hardware is not available. Slot 0 already checks availability. Both slots should report a bit only when the module is actually available, so the status is accurate.

In the status response, the slot-0 bits are set by checking Available. For slot 1, bit 0x00000200 is set whenever Program.GetAnalogueOP(1) returns non-null, and bit 0x00000800 whenever Program.GetVFC(1) is non-null. An existing comment even notes that the two tests are not equivalent. So a slot-1 object that exists but is not Available still shows as present to the host. I want slot 1 to require both non-null and Available, with the null check first so that short-circuiting avoids dereferencing a missing object. I'll also reword the comment so it describes the new rule instead of flagging the mismatch.

Calling the getter twice is harmless if it is a plain lookup, which it probably is, though I should confirm it has no side effects. Nothing else needs to change. A test should cover each slot-1 case: the object is null, the object exists but is unavailable, and the object is available. Only the last case should set 0x200 or 0x800. It should also confirm the slot-0 bits 0x100 and 0x400 are unaffected.